Every test class in the UI suite starts its session and scripts server replies with its own helpers. The dungeon tests borrow these from the battle tests, the equipment and bag tests share a private helper with different argument shapes, and the sect tests keep a third login routine. The helpers overlap, disagree on how reply fields are passed (raw strings in one place, parsed JSON in another), and tie unrelated test classes to each other. Tests should log in and script replies one shared way, so new tests stop copying or cross-referencing another suite's private plumbing.

Right now the dungeon tests open with `using static BattleTests` and call `Enter`, `Reply` and `Combat` bare. The helpers they use for logging in and scripting replies therefore probably live on the battle test class. Their `Reply` wants the fields as a JSON node, so every plain-text payload is wrapped in `JsonNode.Parse(...)`. The equipment tests keep a separate `EquipBag` with its own `Enter(string replies, params string[] login)` and a four-argument `Reply` that builds the script as concatenated text. The sect tests have a third routine, `MenpaiTests.Start`, which sets `dungeonInfo`, pushes a `WugongSync`, and comes with a `CloseBattle`. That gives three ways to do the same setup.

The cause is that login and reply scripting have no natural home, so each suite grew its own version. I want a single `Enter` and a single `Reply` as static members of `GameSession`, since every test already builds one and it owns the server script. Tests then pull them in with `using static GameSession`. I prefer this to keeping them on `BattleTests` and having everyone import that, because a test class exporting infrastructure is what produced the tangle in the first place.

The shared `Reply(code, type, fields)` should take the fields as a JSON string, so the common case drops the `JsonNode.Parse` noise. It also has to keep accepting a node. The tower attack reply is built as a `JsonObject` holding a combat node, and the daily and martial-arts battles pass `Combat(...)` output directly. So I need a string overload and a node overload, or a node parameter plus a string one.

`Combat` is battle-specific, so it stays on `BattleTests`. Once the static import of that class goes away, the dungeon tests have to call it qualified as `BattleTests.Combat`. `Enter` takes the LoginSuccess fields first, then the replies object. Callers like the bag tests join several field fragments with commas (`FirstStage + "," + Items + "," + fields`), so `Enter` probably wraps the text in brackets and merges each object over the default hero.

The first awkward case is the new-account guide. `EquipBag.Enter` always clicked `GuideView/btnSkip`. The equipment tests relied on the hero sitting at the first stage, so they now pass an explicit `FirstStage` of `mainId` 1 to keep that behaviour. Three of the dungeon tests log in with `mainId` 2 or 3, where the guide probably never opens. The shared `Enter` therefore has to skip the guide only when it appears, not wait for it unconditionally. I still need to check how it detects that.

The second is that `MenpaiTests.Start` also appended a `WugongSync` reply after login. Either the shared `Enter` does the same for every hero, or the sect tests add it themselves. I need to look at whether other suites mind the extra push before deciding. `CloseBattle` moves too, probably next to `Combat` or onto the session.

Beyond this file, `BagTests` and `EquipTests` switch their replies to `new JsonObject { [request] = Reply(...) }`, and `EquipBag` is deleted. The sect tests and anything else calling `MenpaiTests.Start`, `EquipBag` or the battle tests' login helper need the same conversion. The behaviour under test should not change. Each dungeon test still scripts the same codes, types and resource values, and the tests passing unchanged is the main check. It is also worth confirming that a scripted reply built from a string and one built from a node produce identical messages, since both forms now go through the same `Reply`.